When a merchants header record (WsRmtGetMerchantsHdr) is edited, the list of changed fields and the key condition are built as run-together text like "EntryID:5" and "REQUEST_ID: abcSenderName: xyz", with no separators and uneven spacing. When more than one field changes, the result cannot be split back into fields and does not fit the set-clause and key-condition format the rest of the edit path expects. Each changed field should come out as a separate "Field = value" assignment, and the key as "EntryID = value", so multi-field edits apply and read correctly.

The edit method loads the saved record through GetCheckedWsRmtGetMerchantsHdr and compares each column against the incoming object. Both sides go through Utils.valNull, and EntryID, WsRmtGatewayFunctionsFK, SenderFK and IsDeleted are first turned into strings with the invariant culture, while UpdatedOn goes through Utils.ToDateString. When the two differ, the field is appended to Updatec. The key goes into Updatep. Right now each piece is written as "Name: value", or "Name:value" for EntryID, UpdatedBy and UpdatedOn. Nothing is put between pieces, so two changed fields run together into one string with no boundary.

That is the real defect. The text is then passed on after the empty check, and the `else` branch probably turns Updatec into the column list of an update and Updatep into its filter. In that role the pieces need a comma between assignments and an AND between conditions, and each one needs `=` instead of a colon. I will prefix every column piece with ", " and write it as "Name = value". The key piece becomes " AND EntryID = value". Putting the separator in front keeps each line independent. Any subset of columns can change without tracking whether a piece is the first one. The cost is a leading ", " and a leading " AND " that whatever consumes these strings has to strip or absorb. I still need to check the code after the `else`, and wherever Updatep starts out, to confirm it already expects that shape: for example a substring that drops the first separator, or a filter that starts with an always-true condition. If it does not, that code has to change along with this.

I am keeping the comparison logic exactly as it is. The same valNull calls decide the value text, and the `true` argument on the numeric fields probably controls quoting, so the emitted values stay formatted as before. Only the labels and separators change. The `Updatec == ""` check still means nothing was changed, because Updatec only grows when a field differs, so the null return for an unchanged record is unaffected.

A few edge cases are worth noting. A single changed field now yields ", Name = value" with its leading comma, which only works if the consumer handles it. UpdatedOn is compared as a date string through Utils.ToDateString, so a difference below the resolution of that string will not show up as a change. That behaviour is not altered here, but it is worth keeping in mind when testing. The uneven spacing after the colon on some fields disappears, because every piece now uses the same " = " form.

A test should edit a record and change two fields, for example REQUEST_ID and SenderName. It should assert that the resulting text holds both as comma-separated "Name = value" assignments in the order the checks run, and that the key condition reads " AND EntryID = " followed by the id. A second test should submit an unchanged record and expect null. A third should change only one field, to pin down how the leading separator is handled end to end.